The method in the Backend class that reads open orders (status 1) and returns them as JSON uses cryptic local names like i1, i2, o, a and orders1. A reader cannot tell which column index means what or what the list holds. Rename these locals so their purpose is clear, with no change to behaviour or to the JSON output.

The method selects rowid and all columns from orders where status is 1, ordered by dtc. It reads the order text from column index 2 and the address from index 3, with "n/a" when a value is null. It collects the row ids and builds an OpenOrder for each row. It then runs a follow-up command over the comma-joined ids and serializes the list with JsonConvert. The trouble is only readability. i1 and i2 are bare column indexes, o and a are one-letter strings, and orders1 hints at a second list that does not exist. I will rename them to orderColumn, addressColumn, order, address and openOrders. The names follow the OpenOrder constructor's id, order, address order, so the mapping from column to field reads directly.

I am keeping the indexes as locals rather than switching to reader.GetOrdinal with column names. I can't confirm the real column names from this method, and a lookup by name would change behaviour if the schema differs. The values 2 and 3 stay as they are, and so do the null handling, the SQL and the exception path. These are method-local names, so nothing outside the method changes. A test should check that the JSON for a few open rows, including null order or address, comes out the same before and after.